The lightbar view models have small inconsistencies: some places use a hard-coded "lblAct" literal where a shared prefix already exists. They compare TAArrow against a bare magic number, and they carry redundant casts, ToString calls and dynamic typing. Tidy these without changing behaviour, so the code is easier to read and keep in sync.

Where overview labels are mapped, the code turns the action label name into its overview counterpart by replacing the literal "lblAct" with "lblOV". Elsewhere, action names are built from checkbox names with the lblACT field, so the two sides can drift if that prefix ever changes. I'll use lblACT for the replacement too. The catch is that lblACT must hold exactly "lblAct". Otherwise names like "lblActLightFront01" stop matching and the label lookup silently returns null. That needs a check. The Tag's LHFlash is cast to Flash, and the cast looks redundant if itemAct.LHFlash is already that type. That is worth confirming, because an anonymous type's property type follows the expression.

In the sibling view model, dynamic parameters becomes var, since the array is only indexed and cast. Name.ToString() is dropped because Name is already a string. TAArrow == 2 becomes a comparison with (int)Models.TAArrow.Center, assuming Center is 2. A test should check that on 42/48 lengths with the Center arrow, Solid Chaser is still rejected, and that overview labels still get their Tag.